The dropdown setup for the manufacturing-code combos reuses one generic temporary name, `withBlock`, in three back-to-back blocks. A reader cannot tell which combo each block handles without checking the assignments. The names should say which control each temporary holds, so this section is easier to read and maintain, and the loading behavior for all three combos should stay exactly the same.

Each of the three blocks copies a combo (cboMFGCategory, cboMFGCodeProductType, cboMFGCodeUOM) into a local, passes that local by ref to subs.LoadDropDownInfra with the corporate division value and a category label ("Parts Categories", "Product Types", "Units of Measure"), and then writes the local back to the field. The local exists because a field probably cannot, or should not, be handed directly as a ref argument here. The pattern is sound. Its only problem is that all three locals share the name `withBlock`, which says nothing about what it holds and invites copy-paste mistakes, such as writing the wrong local back.

I'll rename each local after its purpose: partsCategoryCombo, productTypeCombo and uomCombo. I'll keep the surrounding braces so each name stays scoped to its block. I could fold the three calls into a helper, but that widens a readability fix into a refactor. Nothing outside these blocks refers to the locals, so nothing else needs to change. Behavior should be identical, so a test or manual check only needs to confirm that all three combos still load their lists after the division changes and that ReloadMFGCodes still runs afterward.